In the DBUtilTests test for GetFieldValue, the comment above the AGENCY_CD lookup is misleading. It says the key fails because two agency-07 permits "share the state", but the lookup is by AGENCY_CD. Readers should see the real reason the empty string is expected.

The assertion calls DBUtil.GetFieldValue on sPermits with the key "AGENCY_CD" and the value "07", and it expects "". The comment above it says the two agency-07 permits share the state, so the key is not unique. That wording points at VEH_PLATE_STATE, which is not the field being looked up here. The real reason is that AGENCY_CD matches more than one row, so it cannot serve as a key. Setting that key fails, and the function falls back to the empty string, probably the same fallback seen in the "OH~PERMIT1" case just above.

Only the comment changes. The assertion stays as it is, because it already pins down the behaviour I want documented: a key that does not identify exactly one row gives "". I word the new comment so it names AGENCY_CD and the resulting empty string. I do not claim more about how GetFieldValue detects non-uniqueness internally. That part still needs a look in DBUtil before I say anything firmer.